The gaze handlers on ElrevanVideoButton wrap each GetComponent<RawImage>() call in a cast to RawImage, which is redundant. This noise makes simple texture swaps harder to read. Tidy these calls so the prev/next gaze-in/out textures are set the same way, with no change in behaviour.

GazeClickPrev and GazeClickNext each pick a texture from their bool argument: prevGazeIn or prevGazeOut, and nextGazeIn or nextGazeOut. They assign it to the RawImage on the same GameObject. Every one of the four assignments writes the lookup as (gameObject.GetComponent<RawImage>() as RawImage). The generic GetComponent already returns a RawImage, so the "as" cast does nothing except clutter the line. Dropping it leaves the same call and the same null behaviour: if no RawImage is attached, the access fails exactly as before.

I could cache the component in a field, but that changes when the lookup happens, and the goal here is only cleanup. So I am keeping each call in place. The same kind of redundancy shows up in Imortal, where (float)0 can simply be 0f. No test should notice any difference. A quick check that the right texture appears on gaze in and gaze out for both buttons is enough.